The BMP writer reads the output palette through a member of the conversion profile whose name gives no hint of its purpose. The same unclear member is used by the other image writers too. The profile's palette and colour-profile members should have readable names, and every writer should use them. The goal is to make the code easier to follow with no change in behaviour.

In the BMP writer, the palette is read from context.Profile.cdj in two places. One is in SavePage, where the stored image size is corrected after writing: it subtracts FileHeaderSize, Win3HeaderSize and four bytes per palette entry, or nothing when the palette is null. The other is in WriteHeaders. The member name cdj says nothing about what it holds. The colour profile sits behind a member called just A. The PNG and TIFF writers use both names as well, and the GIF writer uses cdj. I am giving these members readable names, Palette and ColorProfile, on the profile type itself. Adding wrapper properties instead would leave two names for the same thing.

Because I am renaming the member on the profile type, every place that uses it has to change at the same time. That covers the image-size step and the header writing here, the PNG palette and ICC chunk writing, TIFF's colour map and ICC tag, and GIF's colour table, transparency and palette-required check. Any other users still need a search. The null checks stay exactly as they are. Tests should show that BMP output is byte-for-byte the same for paletted and non-paletted pages, and that the stored image size is unchanged.